When the game runs in a window at a size that is not one of the screen's listed resolutions, the resolution options do not include it. The current size should appear in the list, once, in size order, so the settings reflect what is actually in use.

GetValidResolutions builds its list only from Screen.resolutions. For each entry it uses ContainsResolution to skip sizes already collected, so each size appears once, without refresh rates, smallest first. A window can be resized to any dimensions, and then the size in use matches none of the offered entries. The settings list has nothing to select for it. The simplest fix is to copy Screen.resolutions into a working list, append GetCurrentResolution(), and run that combined list through the same loop. Then the current size gets the same duplicate check and the same ordering as every other entry, and I do not need a separate insertion path.

The edge case is the usual one: in fullscreen, or in a window at a standard size, the current resolution already matches a listed entry, and the existing duplicate check must drop it. I also need to check how GetCurrentResolution fills the refresh rate, so a mismatch there cannot produce a second copy of the same size. The doc comment should mention that the current size is included. A test should confirm two things: an odd window size appears exactly once and in sorted position, and a standard current size adds nothing new to the list.